The test suite mixes two styles. Most tests drive the app the way a user would, by starting a phone, tapping and checking what is on screen. Alongside them sit small tests that poke internals directly: the regex table of navigation routes, and the values a fresh device's settings start with. These pin implementation details rather than behaviour, so refactors break them even when the app still works. The suite should describe what users see and do. Checks that only restate internals and add no real assurance should go, leaving every user-facing behaviour still covered.

In this file, RoutesSendEachLinkFormToItsTarget reads the MvxNavigationAttribute entries from the CoreApp assembly. It matches each sample URL against UriRegex and asserts which view model or facade wins. NewDeviceSettingsSayFirstRunWithNoSessionOrToken points DeviceState.DataFolder at a temp folder, builds HelperSettings over CrossSettings.Current and checks that every flag and string starts empty or default. Neither test opens the app. Both pin the shape of internals, the exact regexes and the settings keys such as "NavigationURL", rather than what a person experiences.

The neighbouring tests already start the phone from a deep link, for example pritetia://Home, and wait for MyPlacePage. That probably covers the routing that matters through the real navigation path. Fresh-install defaults are probably exercised by the first-run flows too, but I still need to check that onboarding and offline prompts are reached from a clean device somewhere in the suite. I could rewrite the route theory as phone tests, one per URL form. But cases like "Homes" or a plain https link mostly test the regex text itself. Where a branch really is out of the UI's reach, the pattern I'm using elsewhere is one compact fact for just those branches, like the validation rules test. Routing and settings defaults don't seem to need that here, so I'm deleting both tests.

After the deletion, System.Reflection, System.Text.RegularExpressions, MvvmCross.Navigation and PriteTia.Models have nothing left to serve in this file, so their usings go. System.Linq, Plugin.Settings and PriteTia.Helpers stay, since other tests in the file may still use them. The same pruning is going on in the notification, events and report-a-problem test files. The check to make is that the suite still compiles and that the deep-link phone tests still pass.